In the per-source rows, the "Source display name:" label can run into or be covered by the name text box. This happens when the label text is wider than expected, for example with a larger font, DPI scaling or a longer caption. The label should always show in full, and the text box and Details button should sit after it without overlapping.

Right now each source row builds a Label at (19, 6) with the default non-autosizing width. The name TextBox is placed at a hard-coded x of 120 with width 55, and the Details button at x 180. Those numbers assume the label ends before 120 at the current font. If the caption or rendering gets wider, the label text is clipped and the controls collide. I'll turn on AutoSize for the label so its width follows its text. Then I'll place the text box at lbl.Right + 1 and the button at tbx.Right + 5. That keeps the spacing relative rather than guessing new constants. Bumping the constants would just move the same problem elsewhere.

Order matters here. AutoSize must be set before Right is read. I expect the label to size itself as soon as AutoSize is on, though it's worth checking that Right really reflects the text width at that point, before the panel is shown. The panel width may need a look too, since the row can now get wider than before. The other form that builds the same source rows, with lblSource, tSourceName and btnDetails, gets the identical treatment, and its zone label lblZone also becomes autosized. A check should confirm that the text box starts after the label's right edge and the button after the text box, under larger font scaling.